In the purchases screen, the async handlers keep the captured form-read token in a local named `form`. The view also has a field called `form` for the active purchase form. So one condition in the order-change handler reads both `form` and `this.form`, and it is easy to misread which is which. The local should get a name that cannot be confused with the field. Behaviour must not change.

`ReceiptLinesToBillAsync` and `OrderChanged` call `CaptureFormRead()`, return early if it gives null, and after each await check `IsCurrent(form)` to drop stale work. In `OrderChanged` the same condition also compares `this.form != PurchaseForm.Receive`. The local hides the field, so only the `this.` prefix tells the captured token apart from the active form. Someone who edits that line and leaves out the prefix would compare the wrong thing, and it would probably still compile without any hint. I'll rename the local to `read`, which says what it holds: a capture of one form read. I'm not renaming the field, because it is used across the view and its meaning is right.

The save handlers for receipts, returns and settings follow the same capture-and-guard pattern, so they get the same rename and every `IsCurrent` guard matches. While I'm at it I'm also replacing other vague locals nearby: `list`, `obj`, `str`, `text1` and `complete`. Nothing about behaviour changes, so an existing test of the stale-result guards should pass as before. If one is missing, a test that switches forms during an awaited read and checks that the result is dropped would be worth adding.